When a shader program fails to link, the ES 2.0 backend still hands the caller a program object as if nothing went wrong. The info log is fetched and then ignored, so the real failure surfaces later as confusing draw errors. A failed link should be reported at link time, with the linker's log. Separately, querying active attribute and uniform names comes back wrong, and those names should come back intact.

Right now the link routine calls GL.LinkProgram, checks ThrowOnError, reads the info log into error, and returns the program. A failed link sets no GL error, so ThrowOnError never fires. The link status is the only place the failure shows, and nothing reads it. I'll query ProgramParameter.LinkStatus after fetching the log and throw an ApplicationException carrying that log when the status is 0. That way the existing catch block handles it like any other failure. I'm checking status rather than testing whether the log is empty because drivers often write warnings to the log on a successful link. The stale comment needs rewriting to match.

The attribute and uniform queries build a StringBuilder with the default capacity but tell GL the buffer holds 0x100 characters. Giving the builder a real capacity of 0x100 makes the buffer match the size we report. Names longer than that are still truncated, as the existing comment says. A test should check that a deliberately broken shader pair throws with a non-empty message, and that uniform and attribute names come back complete.